When a replay shows a routine that has empty slots, or only one move, it does not end on the routine's closing clip. On the uneven bars, a one-skill routine gets no dismount at all, and a routine whose last slot is empty loses its dismount too. Floor routines with an empty slot may stop short of their final edge clip in the same way. Every routine should finish on its proper last clip, and playback should then end.

In the uneven bars sequence builder, the dismount from GetUnevenbarsTransitionEndAnim is only added inside the branch where `last` is already set, and only when `i == pData.Count - 1`. A single skill goes through the else branch, so it never gets a dismount. A null last slot is skipped by `continue`, so the check on the final index never fires for a real skill either. Handling the single-skill case in the else branch would still miss the trailing-empty case. So I will drop the check inside the loop and append the end animation once after the loop, guarded by `last != UnevenBarAnimType.None`, using whatever skill came last. The floor builder probably has a similar shortcut around a stay move at the centre, or a centre move just before an empty slot. I still need to look at it and change it the same way.

The test should be a theory over index arrays into GameSkillsData.Catalogue(), with -1 standing for a null slot. Each entry gets an UnevenBarAnimType from its index, and `animation_landing` is set. The cases are a stay move at the centre, a centre move before a gap, a single bar skill, and a trailing gap. For each one, the test asserts that m_IsVideoing is cleared after watching, and that the last clip played is dance_edge_05 or unevenbar_end_fall01.